The database connection string for the local MDMSDB instance is typed out again at every place that opens a SqlConnection or creates a SqlBulkCopy. Pointing the application at another server or database means hunting down each copy. It should be defined once and reused everywhere.

Right now PostUsageTable and StoreUsageTable each build a SqlBulkCopy from an inline localdb string for v2_MDMSDB. The usage query that reads from usageImport opens a SqlConnection with the same literal. That string is repeated in several other files too: the utilityImport ACCT_NO/RATE_CODE lookup, the service-existence check, and the account lookup and note update on newCustomerImport. Any drift between these copies would send some operations to a different database than others, and changing the target means editing every copy.

I'll point all of them at DatabaseHelper.connectionString. Since some of these sites are static methods, a static member that any class can reach fits better than passing a string through constructors. Only the source of the string changes. The using blocks, the column mappings and the queries stay as they are. I still need to check that DatabaseHelper.connectionString holds exactly the old value, so behaviour does not move, and search the rest of the project for any leftover literal. A simple test should confirm that the bulk copy and the lookups still reach v2_MDMSDB.